The pattern-variable names in the PbxEventPush parser's switch cases are meaningless numbered ones. For example, the parsed "at" seconds come out as `a1` and `a2`. This is part of a wider cleanup across the codebase. The wanted outcome is names that say what the value is, so the parsing is easier to read and review. Behaviour must not change.

In the CallAnswered-style case and the CallMissed case, the "at" field goes through `long.TryParse` with invariant culture and integer styles. The `out` variable is called `a1` in one case and `a2` in the other. The value is kept only when it is greater than zero, and otherwise becomes null. The numbers exist only because both cases live in one switch, so the names must be distinct. I'll rename them `secA` and `secM`. That keeps them distinct, ties them to `AtSec`, and follows the existing suffix convention of `cidA`/`atA` and `cidM`/`atM`. I could reuse one name by adding a block scope to each case, but that reshapes the code for no gain.

The logic stays identical: the parse, the `> 0` guard, the null fallback, and the constructor arguments. The sibling renames elsewhere (`h2`, `now2`, `at2`, `uv2`, `x`, `book1`) follow the same idea. Existing tests of the "at" handling should still pass. They should pin down that a missing, non-numeric, zero or negative value yields a null `AtSec` and a positive value is kept.